When a database save in the Torlafen analysis code fails early, for example because the connection can't be opened, the SqlException handler itself crashes. It tries to close and roll back a statement or connection object that was never created. The result is a NullReferenceException instead of the intended behaviour: log the SQL error, show the localized "DbSaveError" message box, and attempt a rollback. Users should see the proper database error message whenever a save fails, whatever point it fails at.

In the catch blocks for SqlException, the code calls stmt.Close() first. After logging and showing the message box, it calls stmt.Rollback() inside a nested try. One method instead calls cnnt.Close() on the connection. These calls assume the variable was assigned. If the SqlException is thrown before stmt or cnnt gets its value, the variable is probably still null. The Close call then throws a NullReferenceException before the error is logged or shown, so the real SQL failure is hidden from the user and from the log. The Rollback is wrapped in a try that catches Exception, so a null stmt there would only produce a misleading rollback error rather than a crash. It is still worth guarding.

I'll add a null check before each Close and Rollback on stmt, and before the Close on cnnt. I'm keeping the existing order and structure of the handlers rather than moving cleanup into finally blocks or using statements. That would be a larger refactor, and it could change when the message box appears relative to closing. The same pattern repeats in four handlers: three use stmt and one uses cnnt. All of them need the same guard so the methods stay consistent.

I should check whether other catch blocks in this class, or ones outside the SqlException handler, dereference these variables the same way. A test should force a SqlException before the statement or connection is assigned. It should then assert that the error is logged and the DbSaveError message is shown, with no NullReferenceException escaping.